The import and material-update screens fail in confusing ways. A template kept in a subfolder, or one whose Excel lock file is found instead, is looked up in the wrong place. Auto-sizing of columns measures the wrong cells. A bad Excel file, a missing template, or a machine with no register row for the role produces a raw exception or nothing useful. Date checks on required fields never run. Codes containing an apostrophe break duplicate and supplier lookups. A failed material update can leave the material table empty. Each of these should give a clear outcome, and the data should stay intact.

The form finds its template by walking the template folder and stripping a leading "~$" from each name. It then rebuilds the path from the top folder, so a template found in a subfolder is opened from the wrong place. I want to open it from the folder where it was found, under the unprefixed name, because an Excel owner file "~$x" sits beside "x". If no such file exists, I open the found file itself. The same fix belongs in the other forms that load "telranex" or "Ixlarix".

The column-width helper indexes dgData[i, colIndex]. The DataGridView indexer takes column first, so i, a row counter, is used as the column. That reads the wrong cells and can go out of range. The check is also against the cell object rather than its Value, so ToString measures the cell's description instead of its text. I switch to dgData[colIndex, i].Value in every copy of the helper.

Error handling on import is weak. GetDataFromExcelByCom swallows every exception and returns null. The caller then throws on dtNew.Rows, so the user sees a message that has nothing to do with the real cause. I will show ex.Message in that catch and return early when the result is null. If no template or sheet was found at load, _dgvExecl is null. In that case the import should say that the required template does not exist instead of failing on its Columns. The register lookup reads Rows[0] unguarded. An unregistered machine should get "注册信息未找到！" and the import should stop.

The required-field check compares the column name with the stored entry, including its "Time," prefix. A rule like "Time,X" therefore never matches column "X", and the date validation is dead code. The date branch also keys on Split(',').Length > 1, which would treat any value with a comma as a date. I match the column name either bare or with "Time," prepended, and I test the prefix with StartsWith("Time,").

The DataTable.Select filters put material code, supplier code, batch number, group keys and order numbers into quoted literals. A single quote in any of them breaks the expression. Doubling the quotes is the escaping that Select expects. I prefer it to rewriting those lookups as LINQ, because it keeps the existing duplicate and supplier logic exactly as it is. The material update has two problems. It calls Trim on dic["Data"], which may be null. It also runs "delete from material" on its own before the batch insert, so a failed parse or insert leaves the table empty. I make the Trim null-tolerant, because IsNullOrWhiteSpace already handles the empty case. The delete should be passed into ExecuteNonQueryBatch so that it runs inside the same transaction. SQLiteHelper probably needs an overload that takes the extra statement and runs it first within the transaction. I still need to check that.

Tests should cover the following. Column widths on a grid with more rows than columns. A template that exists only in a subfolder, and a lone "~$" file. A cancelled or corrupt Excel file. A missing template. A machine with no register row. A required "Time," column that holds a bad date. Supplier codes that contain an apostrophe. A material update whose insert fails, which must leave the existing rows in place.